The page-switching code in MainWindow uses single capital letters, T and S, for the page title and subtitle it picks for each page index. These names are cryptic and read like type parameters. They should become clear, conventionally cased local names, so the navigation logic is easier to read and maintain, with no change in behavior.

When the selected page index i changes, the method sets the Visibility of each page. It then deconstructs a switch expression into a tuple with locals named T and S, which hold the header title and subtitle for indices 1 through 4 and the default Command Center text. It assigns them to PageTitle.Text and PageSubtitle.Text. The capitalized one-letter names break the usual camelCase rule for locals, look like generic type parameters, and say nothing about what they hold.

I'll rename them to title and subtitle in both the deconstruction and the assignment. Because they are method-local, nothing outside this method refers to them, so no other code has to change. I keep the deconstruction form and all the switch arms as they are, so the strings and their index mapping stay the same. A named tuple or a helper method would also work, but that would reshape code that already works. No new test is needed beyond checking that the header text for each index is unchanged.